Each Teki1_1 enemy resets and steps its own 20-tick Bkf triangle wave every frame, a copy of the ship's counter. Nothing about an enemy seems to depend on it. That costs per-enemy state and per-frame work, and it leaves another hand-written copy of the wave logic to maintain. The enemy should no longer carry or advance this wave, and its movement and BonBon behaviour should stay exactly as they are now.

Right now the spawn code zeroes m_Teki1_1_Bkf_Cnt1_1 and m_Teki1_1_Bkf_Ct1_1 for the slot. Each move tick then increments the counter, raises Ct for ticks 1–10, lowers it for 11–20, and resets the counter at 20. This is the same pattern the ship's panel runs, and I'm folding the panel's two hand-written waves into one shared routine that takes the half-length. I could call that routine from the enemy loop too, but that would only tidy code whose output I believe nothing consumes. Removing the counters drops the work and the duplication together. I still have to confirm that no draw or collision code reads m_Teki1_1_Bkf_Ct1_1 before I treat the value as dead.

Once those reads are confirmed absent, the two array declarations, and any allocation or clearing elsewhere, should probably go too. I haven't checked those spots yet. The rest of the enemy logic stays untouched. Spawn still sets dx, dy, BonBon, BonBon_Cnt and Active, and the move loop still adds dx/dy before the BonBon branch. A test should pin down that a spawned enemy's position advances by dx/dy each tick and that its BonBon handling is unchanged. It should also check that the panel's Bkf and Anf values follow their 20- and 40-tick triangle shapes exactly as before.